The rule entity's primary key is only Inverted plus CapPlateReqd, so the table can hold at most four rows in total. It should hold a separate set of rules for each floor beam and type. The key needs to include FloorBeam and Type so that distinct beam/type combinations can coexist.

Right now the entity marks Inverted as key column order 0 and CapPlateReqd as order 1. The doc comment even admits that two bools give at most four rows. That is the bug. FloorBeam and Type are plain StringLength(255) properties, so two rows that differ only in beam or type collide on the key. There is also a nullable Int16 property named Key, which is unclear. It isn't a usable primary key because it is nullable, so I leave it alone rather than promote it. Instead I put FloorBeam and Type at the front of the composite key.

I'm making FloorBeam and Type orders 0 and 1, and shifting Inverted and CapPlateReqd to 2 and 3, with the comments updated to match. String key parts can't be null in the database, so any existing rows with a null FloorBeam or Type will probably need a look before the schema changes. A migration or existing table definition probably needs updating too. A test should confirm that rows with the same Inverted and CapPlateReqd but different FloorBeam or Type can both be saved, and that a fully duplicated four-part key is still rejected.